The session manager ignores the flush mode set in the NHibernate configuration file. The session opened when the factory is built and sessions opened on a later Bind both use NHibernate's default, so queries can flush pending changes unexpectedly. Every session the manager opens should honour the configured flush mode.

Today the manager opens sessions in two places. One is right after the session factory is built, where it opens a session and binds it to CurrentSessionContext so the first Bind can wrap it. The other is Bind, when no session is bound yet; there it opens one, binds it and returns an NHibernateSessionProxy around it. Neither place reads configuration.File.FlushMode, so each session keeps NHibernate's default and a query can flush pending inserts even when the file asks for Commit. The fix is to set FlushMode on the raw session right after OpenSession and before binding, in both places. Doing it only in Bind would miss the session opened at startup.

A test should save an entity, query without flushing and see a count of 0, then flush and see 1. It should also confirm that a session from a fresh Bind after Close or Dispose still uses the configured mode.